When a workout's detail view opens for a workout that has no matching entry in the training plan's workout info list, the view throws a null reference and stops setting up. It should still open normally, simply without a step chart image.

At the end of this setup method in MatchDetailUI, I loop over GameController.manager.trainingMan.planWorkoutInfos and keep the last entry whose wid equals (int)workout.id. If nothing matches, planInfo stays null, and the next statement reads planInfo.thumb to start the Util.DownloadImage coroutine for workoutStepChartImg. That dereference throws. The comment inside the loop even says so.

The smallest fix is to start the download only when planInfo is non-null and otherwise leave workoutStepChartImg as it is. The comment gets updated to say no chart image loads in that case. I'm not adding a fallback or placeholder image, because nothing here suggests one exists. The "last match wins" behaviour stays the same. A test should open the detail view for a workout id that is missing from planWorkoutInfos and check that no exception occurs and no download starts. It should also check that a matching id still requests that entry's thumb.